The totem unlocking script does not compile because its locked-state check refers to a state name that progress items do not define. Totems should again skip locked rewards and show locked sparkles, so the project builds and totem gating matches progress state.

In two places the script fetches the reward's ProgressItem by m_progressItemName and compares its progressState against ProgressItem.State.LOCKED. The first loop uses that check to `continue` past locked rewards. The second uses it to show m_LockedSparkles once someUnlocked is true. The state enum is ProgressItem.ProgressState, and its member is Locked; the tests and other callers use that form. So the fix is to compare against ProgressItem.ProgressState.Locked in both places. I could add a State enum with LOCKED as an alias, but that would create a second enum whose values cannot be compared with progressState. It would also hide the same drift that ColouringHUD and the treehouse scripts show with ProgressState, Hidden and Unknown, which need the same correction.

The existing assumption that the item exists stays in place: a missing name still throws on the null result. A test should check that a reward whose item is Locked is skipped or sparkled, and that one in the Unlocked state, such as Unlock_MainRail1 after both boots are completed, is treated as unlocked.